Several conditionals in the bag equipment-prompt code first store a condition in a throwaway local such as flag or flag2 and then test that local on the next line. This makes the queue and close logic harder to read and review. The conditions should be tested directly, with behaviour exactly unchanged.

Today the delayed add checks Singleton<RoleMode>.Instance.IsNotOnEuiped(item.goodsId) through a local bool. AddItems stores the result of FindIndex on goodsId in num, then copies num != -1 into a bool before calling RemoveAt. UpdateGoods clears curGoods, then tests goodsList.Count > 0 and curGoods == null through two separate locals before taking the first entry or calling CloseView. None of these locals is read again, so inlining each condition into its if changes nothing. Each expression is evaluated once either way and none has side effects that depend on ordering.

The same pattern runs through the related use-item queue, warehouse, soul and level-up panel code. Those files should get the same cleanup so the style stays consistent. Where a negated flag guarded a branch, the test has to be rewritten directly (for example dataById != null). I keep the existing comments. No behaviour changes, so existing tests should pass as they are. A check that a duplicate goodsId is moved to the back of the queue, and that an empty queue closes the view, would pin down the behaviour.